In the save-data serializer, the local variable that holds the two-character encoding of the save/load sequence is named `episode`. The name hides what the value is and makes the header assembly harder to follow. It should be renamed to say what it holds, with output left byte-for-byte the same.

The serializer builds a header from two characters taken from `SimpleDataSerializer.Base64OrderPreservingChars`. These index the low 12 bits of `SaveLoadHelperRunner.CurSaveLoadSequence`, high six bits first. The header then gets the `serializedTime` characters and the entries. The string is stored in a local called `episode`, which has no link to that meaning. It sits beside `serializedTime`, which is clearly named. I rename it `serializedSequence` to match that pattern. It is only a local, so the one return statement that concatenates it is the only other use to update.

The character order, the masks and the wrap at 4096 noted in the comment all stay as they are, so output is unchanged. That matters because `Deserialize` presumably reads this prefix back. A test should confirm that serializing at a known sequence, for example 130, gives the same string before and after the rename.